Linear elements now compute their geometry in managed code, but there is still no way to turn one of their computed results (distance, offset, coordinates, direction and extension state) into the public point object that callers use. Query results should come back as ordinary points of the element, with their position fields filled in.

The new geometry core hands back a plain BcPoint struct from its evaluations. It carries the distance, offset, coordinates, direction in radians counterclockwise from +X, and whether the point lies on an extension. LinearElement.Point and its Points path need to build a LinearPoint from that struct. LinearPoint has no constructor that takes an element plus a computed point. So I'm adding an internal one that fills every field directly.

The distance is already known, so I mark m_isDistanceAlongCalculated true. The parameter comes from element.GetParameterFromDistance with a 0.001 tolerance. The tangent is the unit vector (cos, sin, 0) of the direction, since the core works in the XY plane. The extension fields are copied as they are. Keeping this internal keeps BcPoint out of the public API. Tests should check that StartPoint, offset points and projections report the right distance, offset, coordinates and direction. They should also check that the parameter is 0 at the start and 1 at the end.